Pressing the Left arrow key in the map view should shift the visible area left by a quarter of the view's width. The vertical position should stay put, and listeners should hear that the area changed. Nothing guards this keyboard panning today, so it could break unnoticed.

The test class already opens the sample data set, finds the control named "MapView" and checks zoom commands. Keyboard panning has no such check. I want a test that lets the draw pass finish, records Scope, and computes the expected step from the view itself. That step is a quarter of Width times the world length of one window pixel from ViewMath.WindowLengthToWorld, so it holds at any scale. The test then subscribes to ViewChangeArea, presses Left, and checks three things: the event fired, MinX moved left by exactly that step, and MaxY is unchanged, both to 6 digits.

OnKeyDown is protected, so I call it through reflection instead of SendKeys. SendKeys depends on focus and a message pump and would be flaky in a test run. The file probably needs System.Reflection and System.Windows.Forms imports; I'll check. Separately, the drawing code frees HDCs obtained from Graphics with DeleteDC. They should go back through ReleaseHdc on the same Graphics that handed them out, and the draw pass this test waits on should probably use that pairing.